In a patient-case chat, picking a checklist from the selector issues it and opens it. Picking the same checklist again from that chat should reopen the checklist already issued there, not issue a second one. Only one display page should open, so a single back returns to the chat.

Today the "selectedchecklist" subscription calls HandleChecklistSelect for every subscribed chat, and the method itself bails out when _isPageVisibile is false. That mixes two roles. The broadcast reaches every chat, so the visibility gate belongs there. The chat that opened the selector also needs to handle the choice, and that path probably gets dropped if the chat counts as not visible while the selector is on top. I'll move the visibility check into the subscription lambda and leave HandleChecklistSelect ungated, so it can serve as the selector's own callback for the opening chat. I still need to confirm where that callback is wired.

After a successful issue, the model never records the issued id. Code earlier in the method probably relies on it to reuse an existing issue, so a second pick reissues. I'll set checklist.IssuedChecklistId from issuedChecklist.Item2.Content before navigating. A test should pick the same checklist twice in one patient case. The shown URL should end with the issued id both times, the server should hold exactly one issued checklist, and a single back should land on ChatView.